The scripted walkthrough tests stop once the player reaches Scene 35. Nothing covers the bush there, Scene 36's door and hole, or Scene 37's vase pop-up. A broken item state, a save flag that is never set, a wrong collected-items string or a navigation arrow left disabled in those scenes would go unnoticed until someone plays the game by hand.

The suite should walk these puzzles the way a player does. It should check the saved item states and flags, and confirm each scene can move on to the next one. Scene 37 has two different routes through its puzzle, and both need covering.

The last walkthrough test today checks that Scene 35 loads with no errors and that "Scene 35" was the level requested. The builder helpers already support the next steps. S.Player and S.Have prepare the saved record. S.Scene builds the scene with its locations, arrays, background and pop-up objects. Rig.Items registers item prefabs. Host.Run, Click and Drop drive the frames and the input. So I only need new tests, not new machinery. The tests should pin down outcomes a player would notice and the save would record.

In Scene 35 the player needs task 29 already triggered and the second gloved garden shear with "annie_outside_house" as its use target. The test first checks that the upward location's BoxCollider is disabled. It then opens the bush pop-up and drops the shear on the house. After that, the shear's state should be Used1, the pop-up should be hidden and the collider enabled. Clicking the arrow should request "Scene 36" with no errors.

Scene 36 has two parts. Clicking the door button should set openDoorScene36 and enable the way up. Collecting the tongs from itemToGet and dropping them on "NeedTong" inside the hole pop-up should produce three results. The tongs become Used1, tongs2 and the chisel handle become Obtained, and the chisel handle's useFor becomes "chiselblade". The collected string must read exactly "item_tongs2,item_chiselhandle", so the order counts. After that the pop-up should be hidden, and moving on should request "Scene 37".

Scene 37's vase pop-up takes either a second code box or a code blank on the wall, and only after the wall is scraped. A single test would hide one of these paths, so I am writing two tests. A shared LivingRoom builder sets up the wall scraper and pencil targets and the pop-up children. A Scrape step opens the pop-up and scrapes the wall. The code box route should end with the scraper at Used2, codeBox2 at Used1 and codePaper Obtained with useFor "paper". The collected string should be "item_codepaper". The code blank route carries the important edge case. Dropping the blank before scraping must leave it Obtained. It should only take after the scrape, and the pencil then finishes the code. In that route the blank should end at Used3 and codeBox1 should be Obtained, with the collected string "item_codebox1,item_pencil". I expect that to hold because the pencil is still listed alongside the new box. I still need to confirm this against Scene37's bookkeeping.

The pop-up children use "*" and "+" prefixes, as in "*anim_bushes", "+AnimTongs" and "*note". Their exact meaning should be checked in the builder before I rely on them. Probably they mark objects that start inactive or that carry an animator. Each scene's objects have to be named exactly as the controller looks them up, such as "btDoorOpen", "codeBlank" and "pianokey2". Otherwise a missing object would surface as a host error and not as a puzzle failure.

The Host.Run durations after each drop need to outlast the animations and coroutines that change the state. I picked generous values, for example a longer wait after the pencil. If a test proves flaky, the first thing to look at is whether a wait is too short. No production code should need to change, and each test also asserts that Host.Errors is empty, so a silent exception still counts as a failure.